The test library fixture for the web integration cannot yet support tests of exporting to the business system or of transferring whole patient records. Under Mono, starting and stopping the business system host on the test thread leaves transaction state on that thread, and later database work then misbehaves. The new export and transfer tests also need a short way to create a patient in the host database with a session and audiogram actions. They need a way to find the messages the business system received that contain a given text. Without these, the tests cannot be written reliably.

Today StartBusinessSystem calls BusinessSystemService.Start with the fixture's BusinessSystem and the default address, on whatever thread the test runs on. StopBusinessSystem closes _businessSystemHost the same way. Under Mono, ServiceHost leaves a transaction scope on the thread that opens or closes it. The test thread then carries that ambient transaction into later database calls. Tests that stop and restart the business system and then touch Db or the manager would trip over it.

The least invasive fix is to keep that leftover scope off the test thread. I'll run the start and the close each on a fresh Thread and Join it, through a small private OnOwnThread helper. The Join keeps the calls synchronous, so callers still see the host fully open or closed when the method returns. Any scope left behind dies with that thread. I could try to detect and dispose the leftover scope, or wrap calls in a suppressing scope. Both depend on Mono internals, and the thread approach doesn't. One edge case: an exception thrown inside the thread no longer reaches the caller. An unhandled exception on that thread would take down the test process rather than show up as an error at the call. I accept that for a test fixture. I'll put a comment on it so nobody "simplifies" the code back.

For the new tests I need AddPatient. It stores a Noah4Patient with the bespid as both last name and BackEndSystemPatientId. It adds one session and then one action per description. Each action is an audiogram (DataTypeCode 1, DataFmtStd 500) with fixed dates, and its public blob is Documents.AudiogramData encoded as UTF-8. It returns the action ids and passes the patient id out. With no descriptions it yields a patient with an empty session, which the whole-patient export test relies on. This needs System.Linq and NoahSystemCS_SharedLib. ReceivedWith filters Received() on the data field, index 4, by substring. Received() already copies the list under the lock, so this is safe to poll from WaitFor.

The export tests depend on posted exports firing within the wait. The AutotransmitActionsAfter default drops from one minute to thirty seconds so a 60-second WaitFor is enough. Tests should pin down that manual export sends at once with the right site and user fields. Posted and removed exports should behave correctly after the delay. A full record transfer should carry every section.